When a POST request cannot be sent, for example because the server is unreachable while the request body is being written, the exception escapes the API call instead of being handled like other request failures. POST failures at that stage should go through the same error handling as GET failures, so callers get a status and result back rather than a crash.

Right now the method adds the bearer header and, for POST, serializes objData and writes it through request.GetRequestStream() before the try block begins. GetResponse and ProcessResponse sit inside the try. GetRequestStream is where the connection is actually opened for a POST, so DNS failures, refused connections and timeouts come from there. They surface as WebException outside the handler. A GET never touches that code, so its failures are caught, and the two methods behave differently on the same network fault.

The fix is to move the whole POST body-writing block inside the existing try, so the catch already in place handles these failures too. I prefer this to a second try/catch around the write, which would copy the error mapping. json stays declared outside the try in case the catch or later code uses it. A serialization exception from JsonConvert would now be caught as well. I still need to check whether the catch handles non-WebException types sensibly. A test should point a POST at an unreachable endpoint and expect a failure status instead of an exception.